The static list that records fonts added system-wide is named `SystemFonts`. That reads as if it held the machine's installed fonts, not the ones this installer added and must remove on exit. Its declaration also spells out the full generic namespace. Rename it so its purpose is obvious next to `PrivateFonts`, and tidy the declaration. Behaviour must stay the same.

Today a static readonly list called `SystemFonts`, declared with the fully qualified `System.Collections.Generic.List<string>`, collects each font path that `LoadFont` registers through `AddFontResourceA`. A path is added only when the result is greater than zero. After the message loop ends, the cleanup code disposes `PrivateFonts` and calls `RemoveFontResourceA` for every entry. The name `SystemFonts` is easy to misread as "the fonts installed on the system." It can also be confused with the framework's own `SystemFonts` class in `System.Drawing`, which this file probably already imports alongside `System.Drawing.Text`, where `PrivateFontCollection` lives. `SystemWideFonts` matches the existing comment ("added system-wide"), which is why I prefer it over something vaguer like `AddedFonts`.

I'll add `using System.Collections.Generic;` so the declaration can use `List<string>` directly. Then I'll rename the field at all three uses: the declaration, the add in `LoadFont`, and the removal loop. The field is private to the class, so nothing outside should break, though a quick search for other references is still worth doing. There is no behavioural change, so the existing behaviour just needs to keep holding: fonts added with a positive result get removed on shutdown.